Once the combo box list is sorted, it lands in a local named `testComboboxLista`. That name makes the sort look like leftover test code even though it is the real ordering step. The project is being cleaned up for readability, and this variable should get a name that says what it holds.

The method adds the "---" placeholder to `ComboboxLista`. It then sorts the list so that "---" comes first, ordinary items come next and `DlaAllIn` items come last. Within each group the names are ordered with `StringComparer.CurrentCultureIgnoreCase`. The result is stored in `testComboboxLista`, after which the original list is cleared and refilled from it. The name reads like a debugging leftover and hides that this is the final ordering. I'll rename it to `posortowanaLista`, which fits the Polish naming used elsewhere, as in the `zapytanie` locals used for query strings.

The variable is local to this method, so only its declaration and the `AddRange` call need updating. I'm keeping the clear-and-refill approach rather than replacing the list reference, because other code may hold on to `ComboboxLista` and that needs a look before changing it. No behaviour changes. A test would only need to confirm that "---" stays first and that `DlaAllIn` items stay last.